The bonus window's random prize draw can never show the highest unlocked prize. Whatever getPrizeUnlockTo reports as the unlock limit is always left out of the three prizes offered. Players should be able to win every prize they have unlocked, including the newest one.

CallBack_RandomPrize picks three prizes with Random.Range(0, unlock), where unlock comes from DataCenter.getPrizeUnlockTo(). Unity's integer Random.Range excludes its upper bound, so ids run from 0 to unlock-1. The value unlock itself is never drawn. I read getPrizeUnlockTo as returning the highest unlocked id, not a count, so that top prize is unreachable. The ratio draw, Random.Range(0,5), already covers 0 to 4 and stays as it is.

The fix is to raise the bound to unlock+1, and I update the comment so it says ids run 0 to unlock. The same exclusive-bound mistake sits in DataCenter's random prize and bonus-item picks, which use Count - 1. Those get fixed alongside. I still need to check that getObjectPrefab handles the id equal to unlock. A test should call this with a fixed unlock value and check that draws hit both 0 and unlock and never go past unlock.